Two fixes are needed in the softphone integration service. Changing the softphone in focus can collide with other threads that are modifying the list of softphone integration models at the same moment. Also, presence should not be turned on for a softphone when two or more telephony devices are connected. Today it follows only the configuration's EnablePresence setting.

When the focused softphone changes, the code walks softphoneIntegrationModels with a foreach, sets SoftphoneInFocus to the new id on each model, and then calls NotifyListenersAboutChange. The collection is probably added to or removed from on other threads, for example when integrations start. An unguarded enumeration can then throw because the collection changed during the loop. I'll wrap the loop in a lock on softphoneIntegrationModels. For this to help, the code that mutates the list must lock on the same object, and I still need to check that it does. I'm keeping NotifyListenersAboutChange outside the lock so listeners don't run while it is held.

On start, SetPresenceEnabled currently copies configuration.EnablePresence directly. With several telephony devices, presence updates probably conflict. So I'll enable presence only when telephonyDeviceCount is below 2 and the configuration allows it. This check runs only when an integration starts. If a device is added later, presence stays as it was until the integration restarts, unless some other code updates it; that still needs a look. A test should cover the device counts 0, 1 and 2, each with the flag both on and off.